In the product enable/disable screen, pressing Ejecutar without picking an option in the option combo still enables the product range. A product the user meant to leave disabled becomes enabled with no prompt. That was reported as issue 130. Also, when the database call fails (for example a connection or conversion error), the screen shows "Alguno de los Productos dentro del rango ya estaba InHabilitado" or the Habilitado version, which misleads the user. The screen should change nothing when no option is chosen. The real error text should appear when the call fails.

Right now the handler compares cbxOpcion.Text with "Inhabilitar". Every other value falls into a bare else that runs the enable branch with 2. That includes "Habilitar", and it also includes an empty selection. So a user who types a code and clicks cmdInhabilitar without choosing anything silently re-enables the product. The existing comment even documents this: no selection runs the enable branch.

The second problem is in the four ExecuteScalar blocks. Each one treats a result of -1 or 0 as failure by throwing an empty Exception. The only reason for the throw is to land in a parameterless catch that shows the "ya estaba InHabilitado" or "ya estaba Habilitado" message. Real exceptions from the command or from Convert.ToInt32 end up in the same catch. So a dropped connection is reported as "already disabled". The two causes have to be separated.

For the option, I'm turning the else into an explicit check for "Habilitar". That way an empty or unexpected text matches neither branch and nothing runs. I thought about showing a warning when nothing is selected, but the test I want asserts that no dialog appears at all. Silently doing nothing is the smaller change and matches what was asked. Matching on display text stays as it is. Switching to SelectedIndex would touch more than this fix needs. The comment above the if has to say that "Habilitar" runs the enable branch and no selection runs neither.

For the result handling, I'm replacing each throw with a direct AlertasSistema.Error call that carries the same per-branch message. The two disable blocks say InHabilitado and the two enable blocks say Habilitado. Each catch becomes catch (Exception ex) and shows ex.Message. Then a -1 or 0 result still gives the familiar text, and a genuine failure shows what actually went wrong. The comment about only -1 and 0 counting as failure stays. The part claiming that connection errors show the "already disabled" message goes. One edge case: ex.Message may be technical or in English. That is acceptable, since it is more honest than the old text. Whether any other result value should count as failure is unchanged.

The test should open the main form and set up a product that is already disabled. It then opens frmInhabilitacionProductos from the mMaestrosG_Inhabilitar menu and types only txtCodigoInferior, leaving the option empty. After clicking cmdInhabilitar it asserts that no dialog was said and that inhabilitado is still true in the database. That proves the empty option no longer enables anything. Pinning the exception path would need a broken connection, which is probably harder to arrange, so I'll leave it to review.